The chain drive test for the default design checks only sprocket geometry: pitch, tooth counts and pitch circle diameters. Nothing checks the corrected power the dialog computes for that default design (16A chain, 25 teeth, 1000 rev/min, ratio 2). A regression in the power rating lookup, the interpolation between table speeds, the tooth correction, or the unit conversion would go unnoticed. I want the test to also pin down the corrected power against a value worked out by hand from the rating table.

Today ChainDefaultDesignGivesThePitchCircleOfEachSprocket sets StdChoosen to 2 and EditFlag to False, then opens frmChains through WithDialog. It reads the private Chains field via reflection and pulls ChainPitchResult plus the sprocket teeth and pitch circle diameters from its items. It then asserts that pcd1 equals p / sin(pi / z1) and that the second sprocket has twice the teeth. The power side of the calculation is never checked.

I'll capture chains.CorrectedPower inside the same dialog callback and compare it with an independent expected value. The default runs at 1000 rev/min. That speed falls between the 900 and 1200 entries of the 16A rating table, which give 43.8462 and 33.8694 hp. Interpolating linearly gives 43.8462 + (33.8694 − 43.8462)·100/300. I then apply the tooth factor (19/25)^1.08 and convert with 0.746 kW/hp.

CorrectedPower is probably stored in watts, so I divide it by 1000 before comparing, to two decimal places. That tolerance allows for rounding of the table constants and the hp-to-kW factor but still catches a wrong table row or a missing correction. I should check that the code really interpolates linearly, uses 19 as the reference tooth count, and stores watts. If any of these differs, the expected formula is wrong, not the code. I'll also expand the comment above the test so it explains where each constant comes from.